In the autocatalytic kinetic model's rate column, a conversion of exactly zero currently yields a rate of 0. The model's rate at α = 0 should be k1, so that non-catalytic initiation shows up at the start of the reaction and the curve is physically correct. Negative conversions should still give 0.

The loop over RowCount reads the conversion from column 1 and writes the rate into column 3. It uses (k1 + k2·α^m)·(1−α)^n, but it sends every α ≤ 0 to a rate of 0. That guard is there so Math.Pow(ca, m) is never called with a zero base when m may be negative. The cost is that at α = 0 the k2 term vanishes and (1−0)^n is 1, so the true rate is k1 and not 0. The model drops the initiation step at the very first point.

I will split the guard. Below zero the rate stays 0. At exactly zero the rate is k1, and above zero the full formula runs. An exact equality check is fine here because the problem is the literal zero base. Setting m to non-negative is not an option, since the comment allows for negative m. Tests should check rate = k1 at α = 0, 0 at negative α, and no change for positive α.